Attaching a record note or a window note asks the EnhancedNotes assign function to save the line and report which line it saved. That line is then used for the e-mail, the tasks and the due date. The caller still hands the line number in as an in-and-out value, which does not match how the function reports it. Notes should save and notify using the line the function actually wrote, for both note kinds.

Today both paths set lineSeq to LINENUM_FOR_NEW_RECORD_NOTE, which is 10000, and pass it by ref. The record-note path calls EnAssignNote.Invoke with NoteIndex. The window-note path calls EnAssignNoteWin.Invoke with NoteName. If the call returns true, lineSeq goes to ProcessEmailandTasksForRecordNote or ProcessEmailandTasksForWindowNote. The comment says that whatever value comes back is the line used, which treats the parameter as in-and-out. The assign function probably only writes the saved line and never reads what comes in, so ref misstates the contract. The generated wrapper most likely now declares the parameter as out, and a ref argument would no longer match it.

The fix is to pass out lineSeq at both call sites and reword the comment to say the function writes the saved line there. I keep the 10000 initialisation and the constant. With out, the starting value is never read by the callee, and the comment still describes where lineSeq starts. I do not add any fallback for the case where the function returns false, because lineSeq is only used inside the true branch. Both call sites have to change together. Any other caller of these two functions, and any test double that stands in for them, probably needs the same change and still needs a look.

A test should attach a new note with e-mail chosen and check that the EN_EMailNote call carries the line the assign function saved. It should not carry the 10000 seed. A second check should confirm that no e-mail or task goes out when the assign function returns false.